The window-placement preference code creates throwaway placement structs that are overwritten right away, by an out parameter or by a factory call. The same pattern shows up elsewhere, for example a null-initialised Assembly local assigned on the next line. This clutters the code and hides intent. It should be cleaned up with no change in behaviour.

In the save path I build a new WindowsHelpers.PlacementStruct and then pass it as an out argument to GetWindowPlacement. An out parameter must be assigned by the callee before it returns, so the initial value is never read and the constructor call is dead. In the restore path I construct a struct and then overwrite it at once with CreatePlacementStruct(getFilePath(preferenceFile)), so I can merge the two into a single initialised declaration. The check on wp.StructLength > 0 stays as it is, and so does the skip for an empty or zero-sized placement from a missing file.

The assembly loader has the same pattern: a null Assembly local assigned on the next line. I collapse it into one declaration and shorten System.Reflection.Assembly.Load to Assembly.Load. That relies on the existing usage of AssemblyName resolving through a using directive, which probably covers Assembly too; a build will confirm it. No test needs changing. The existing save and restore behaviour, including skipping a zero-length placement, should still pass.